When a form has DetailTableRowFieldBand sections that belong to different detail tables, their initial rows land at the wrong row indexes. A band on a second table gets row 1 or later instead of row 0, because numbering carries over across tables. Row numbering should restart for each table, while multiple bands on the same table still fill consecutive rows.

Right now the initialization loop over pModel.FormView.Items keeps one integer, detailTableInitLineIndex. For each DetailTableRowFieldBand it builds the initial row with GetInitDataSource and inserts it with InsertDataSource at that index, then increments it. The comment says each band should merge into a different row of its own table. A single counter shared across all tables breaks this. If table A's band comes first, table B's first band is inserted at index 1, so B probably gets an empty or misplaced row 0.

I'll replace the counter with a dictionary keyed by dtrfBand.TableName. TryGetValue gives 0 for a table not seen yet, I store the value plus one, and I insert at the value I read. That keeps form order within each table, so two bands on the same table still fill rows 0 and 1. I'll adjust the comment to say "per table". Table-name matching is ordinal and case-sensitive, which I assume matches how InsertDataSource names tables, but that needs a check. A test should put bands for tables A, B, A in that order and check that A gets rows 0 and 1 and B gets row 0.